On the pupil grades page, a grade entered as "صفر" (zero) does not show or count correctly. Also, a pupil whose password matches another pupil's, even in a different school, is shown that other pupil's grades. Pupils must see exactly their own grades, including zeros.

DegCleaner currently deletes "صفر" before calling Convert.ToInt32, so a zero grade becomes an empty string and throws FormatException instead of counting as 0. It also strips "م" before it maps "معفو" to 50. Since "معفو" contains "م", that mapping can never match. So I am reordering DegCleaner: "معفو" goes to 50 and "صفر" goes to 0 first, and only then are the marker letters and "%" stripped. Separately, the "pupildata" query selects a pupil by passworde, so two pupils with the same password collide. I am switching it to look up the stored login id through Services.Bind.

To pin this down, the shared seed data needs a zero grade. I am giving Karim an Arabic term-2 entry of "صفر" next to his existing grades, so the grades test can check that the cell shows "صفر" in Maroon. That test also inserts its own pupil in school s2 who reuses Karim's password "ppass". It asserts that this pupil sees his own grade, 60, and not Karim's.